The AutoPush methods in CDConvertCommon return a result dictionary that is not safe to keep. Every call, from either overload, wipes and refills the same shared collections. So a result a caller already holds gets overwritten by the next push, and two pushes running at the same time mix their operate results and validation messages. Failures inside the push are also silently swallowed, so the caller gets a normal-looking result. Each call should hand back its own independent result, untouched by later or parallel calls, and real failures should reach the caller instead of vanishing.

Today `operateResults`, `validationInfos` and `dicOpResult` are plain static fields on the class. Both AutoPush overloads call `Clear()` on all three on entry, fill them, and then put the two collections into `dicOpResult` under "OperateResult" and "ValidationInfo" before returning it. The caller therefore receives a reference to process-wide objects. The next AutoPush clears exactly those objects, so a result that has already been returned empties out under the caller. Two threads pushing at once clear and add into the same lists. On top of that, the bare `catch { }` blocks in both overloads drop any exception. Execution then falls through to the result assembly, and a failure looks like a normal, possibly empty, result.

The smallest fix that matches how the code is already written is to stop reusing instances. On entry each overload assigns fresh `OperateResultCollection`, `List<ValidationErrorInfo>` and `Dictionary<string, object>` objects instead of clearing the old ones. A returned dictionary then belongs to that call alone. Fresh objects alone still leave the fields shared between threads, though: thread B could replace `operateResults` while thread A is midway through filling it. So I mark the three fields `[ThreadStatic]`. I could turn them into locals passed through the method bodies, which would be cleaner. But the bodies and any helpers probably reach these fields directly, and threading parameters through all of that is a larger change than I want here. One edge of `[ThreadStatic]` is that the field initializers run only on the thread that first touches the type, so on other threads the fields start as null. That is harmless only because both overloads assign all three before any use. Anything else in the class that reads these fields outside AutoPush still needs a look. The empty-selection early return of null happens after the assignments, so it is unaffected.

For the swallowed exceptions I put a `throw;` in both catch blocks, which keeps the original stack. The consequence is that the result dictionary is not assembled when something fails, so callers now see an exception where they used to get a result. Call sites probably need checking for whether they expect that.

Tests should pin down three things. A dictionary returned by one AutoPush keeps its entries after a second call. Concurrent calls on separate threads each get only their own operate results and validation infos. An exception inside the push reaches the caller.